The invoice/remito report with prices (rptFacturaRemitoPrecios) shows blank cells for the price, subtotal, product code and discount columns on its line detail. This happens both when printing from invoice lines and when printing from remito lines. The report's line fields expect different column names from the ones the code supplies. Those columns need to show data again so printed documents carry the correct amounts.

Both line queries build anonymous rows. One works from invoice lines and the other from remito lines. Each row has id, descripcion and cantidad, but price, subtotal, barcode and discount go out as precio, subtotal, cod_bar and strBonifica. The report layout probably binds those columns by name to vPrecioVta, v_subtotal, codigo and bonificacion. A row member whose name does not match a bound field is simply ignored, so those cells render empty. There is no error.

I could change the report layout to use the code's names. But the fix here is to rename the members in the code to match what the layout binds. The related reports changed alongside take the same approach of renaming projected columns. The renames go on both projections, so the invoice path and the remito path stay consistent. vCantBultos, vUnidad, mostrarBonificacion and mostrarPrecios already work, so they stay as they are. The values themselves do not change: linea.precio or linea.vPrecioVta, the v_Subtotal values and getImporteOrPorcentaje. I should still check whether anything else in this class reads precio, subtotal, cod_bar or strBonifica by name, for example a formula or a later filter. A test should print one invoice and one remito and confirm that price, subtotal, code and discount all appear. It should also confirm that hidden prices and the bonification toggle still behave.